Paging an entity through DALPaginacion breaks when the caller passes only a connection string and no ConnectionClass. The data-permission check and the row reading both assume a connection object is present, so callers that rely on the string alone cannot page at all. Those callers should get the same pages, filtered by the company's data permissions, as callers with a connection object. Separately, page contents should follow the entity key, not whatever order the engine returns, so that page N is predictable. The tests need to pin both behaviours.

In the paging code, `ValidarPermisoSobreDato` gets its `ComponenteValidacion` from `pConnectionClass.TipoBaseDatos`. It also passes `pConnectionClass.ConnectionStringSistemaSeven` and `ContextoSevenSistema` to `ValidarPermisoDato`. `GetListObject_DbFieldFromDataReader` builds its `DALDatosEntidades` from `pConnectionClass.TipoBaseDatos` too. In the entity lookup, the `DALDatosEntidades` is created before the code checks whether `pConnectionClass` is null. All three paths dereference a connection that can legitimately be absent, because the public methods also take `pConnectionString`.

When there is no `ConnectionClass`, I take the database type from the connection string with `BufferPSIG.Instance(pDatosLlamada.EsLocalLlamada, true).GetTipoBDDiagnosticos(pConnectionString)`. That matches what `new ConnectionClass(string)` would treat as the system database. The permission check then receives that string and a null context. In the entity lookup I create `DALDatosEntidades` only after `tipoBD` has been worked out, and it uses that value. Another option is to build a `ConnectionClass` from the string inside these methods. I'd rather not open a connection object just to learn the database type when the buffer already resolves it.

The first test covers that path. It asks `GetPagingEntity` for Familia with a null connection and `Db.Cadena`, then pages it with a like filter on "PNF". Company PN1 has a `permisos_datos` row for FAMILIAS/Consulta on PNF02. The expected result is PNF01 and PNF03. That result shows that the read happened without a connection, that the filter dropped PNX01, and that the permission check ran through the string-only branch and removed PNF02.

For ordering, the existing page test states outright that the query has no ORDER BY, and that only the split of rows across pages can be checked. That is weak. The monedas rows are inserted in sorted order, so "page 1 backward is PVM5, PVM4" could pass by accident of insertion order. I insert the monedas out of order (PVM4, PVM2, PVM5, PVM1, PVM3) and add a forward check that page 2 with size 2 is PVM3, PVM4. The backward check stays. Together they only pass if pages follow the key. The article-price rows all share the key column lista, so for that case the split is still the only thing I can assert, and the comment should say so. Whether the key ordering already happens everywhere in the query builder still needs a look at the paging SQL.

The day entity test gets a backward read: "less than 3" with count -5. Like the forward "greater than 29" case, which returns 29, 30 and 31, the starting value is included. I expect 1, 2 and 3 in that order. This pins the day list's behaviour when read backward from near its start, where fewer rows than the requested count exist.

The ticket report has a related ordering problem. Its reader groups by client and ticket number only. A ticket is really client, number and date, so two tickets with the same number from different dates or clients can merge. Its ORDER BY gains the date. The grouping condition also closes a ticket on a change of client or date, or when no ticket is open yet. The command and reader move into `using` declarations so they are disposed. The boletas test adds a 902 for client DC1B and a second 901 for DC1A on another date, and checks that these stay separate tickets.